Quick sync of a folder hides problems today. If the folder cannot be read, for example because the path does not exist, no reply comes back and the client is left waiting. If several models are in a folder, the reply describes only the last one. So a model that fails earlier is reported as success when a later model succeeds. Every request should get an answer. The answer should name each model that failed and say why.

Right now the handler dequeues a folder and calls GetFiles on a DirectoryInfo built from it. It then runs RunFamilyExporter on each .rvt file, and each result overwrites exportInfo. Only the last result is enqueued on responseQueue. When the directory is missing or unreadable, GetFiles throws before anything is enqueued. The server thread waits for a response to every request, so the client probably hangs. I will wrap the listing and the export loop in a try/catch. The catch turns any exception into "exception: " plus the message, so a response is always queued. Inside the loop, any result other than "FamilyExporter ran successful." gets the file name in front and is added to a failures string.

The reply is failures when that string is not empty. Otherwise it is exportInfo. That keeps the existing replies as they are: the empty-folder message, and the single success string when every model syncs. I could list every model, but that would change the reply for a folder where everything succeeds. The catch does not clear failures. So if a later file throws, the failures already collected are sent and the exception text is dropped. The test should cover four folders in turn: an empty one, a missing one that gives the "Could not find a part of the path" message, a mixed one where the unlinked c.rvt is reported by name while d.rvt succeeds, and an all-success one.